The test fixture cannot support the new message-job tests. Mailer and WhatsApp queue rows carry over from one test to the next. Distributors also cannot be created with a Telegram chat id. So tests for the file-upload mail and WhatsApp jobs, and for any Telegram routing, start from unknown data. Every test needs a clean queue, and the test must be able to give a distributor a chat id.

The base fixture's setup points the import path at a test folder and clears Distributor and MailRuleLog. It does not touch TORVOLORMailerTableEntry or TORVOLORWhatsAppTableEntry. The new message-job tests insert into those tables. One of them then asserts there are zero rows with PendingFlag = 'True', and another expects exactly the rows it inserted. Any leftovers from an earlier test would make those results depend on order. I will add deletes for both tables next to the existing ones, so every test starts with empty queues. This is the same wipe-everything pattern the fixture already uses, instead of per-test cleanup.

The AddDistributor helper builds its insert with a fixed column list ending in email, CC (derived as "cc." + email), mobile, and two dates. I will add an optional chatId parameter that defaults to null and write it to the TelegramChatId column. Because it is optional and comes last, existing callers keep compiling unchanged. Those callers will now insert null for the chat id, which matches what they get today. The placeholder count and argument order have to stay aligned: the new value goes right after mobile and before the two date values. The Distributor table needs a TelegramChatId column for this insert to work, and I still need to confirm the schema has it.